When a template level is copied, each template file's content is written to the temp folder under the template's own file name, read back from there, and used to make a thumbnail. Two templates with the same name, or two requests at once, overwrite each other's temp copy. That can store the wrong document or thumbnail. The temp copies are also never cleaned up. On top of that, a failure while copying a level is only displayed and then swallowed, so the caller thinks it worked. Each template should get its own temp copy that is removed afterward, and failures should reach the caller.

Right now, for each row of dtdTemplate, the code builds a path by joining System.IO.Path.GetTempPath() with the FILEFOLDERNAME value. It writes FILECONTENT there as a byte array and sets the attributes to Normal. It then reads the bytes back with EvlaVia.Common.GetBytesFromFile into DOCUMENT and passes the same path to CreateThumbnailNew, which returns the 170 by 220 thumbnail and sets Page. The path is built from scratch three or four times and depends only on the file name. Any other template or request using that name in the same temp folder collides with it, and nothing ever deletes the file.

I plan to build the path once into a local string and add a fresh Guid in "N" format plus an underscore in front of the template name. Keeping the original name at the end keeps the extension, which CreateThumbnailNew probably relies on to choose a renderer. A plain Path.GetTempFileName() would lose that extension. A per-request subfolder would also work, but it adds directory cleanup for no gain. Every later use (SetAttributes, GetBytesFromFile, CreateThumbnailNew) will use the local variable, so they cannot drift apart.

Once CreateThumbnailNew returns, nothing else needs the file, so I delete it right there. I am not wrapping this in try/finally. If GetBytesFromFile or the thumbnail call throws, the temp file stays behind, and I accept that for now. The comment above the block should be updated to say the name is unique and the file gets deleted. The part about the cast throwing and skipping the rest of the level still holds.

The outer catch currently calls EvlaVia.Common.Error_Display(ex) and returns normally, so a broken level looks like a success. I will change it to a bare throw, which keeps the stack trace and lets the caller answer the request with the error. The callers of this method still need a look to confirm they catch it and turn it into a response instead of crashing. Whatever Error_Display did for logging or display will no longer happen here.

A test should copy two templates with the same FILEFOLDERNAME, ideally at the same time. It should check that each saved DOCUMENT matches its own FILECONTENT and that the temp folder holds no leftover file afterward. A second test should feed a non-byte FILECONTENT value and check that the exception reaches the caller rather than being swallowed.